The shop has no rocket strike, so it cannot be tested. Players should be able to buy one by dropping it on the ground. The first rocket should land where it was dropped, and the player's next taps should aim the remaining rockets. The HUD counter must stay correct, and a test should cover all of this.

Today the weapon tests cover turrets and collectables but nothing for an air strike bought from the shop. The built scene's shop list only picks gun names ending in "_00", and Turret() assumes every name has a level suffix. A strike with no level would therefore never appear, or would fail to parse. I'm adding a RocketStrike entry priced at 150 that is placed by reference with an "AirStrikeDrag" icon. The air strike gameplay gets a Rocket projectile that explodes on Attackers. Treating names without an underscore as single-level items is simpler than inventing a fake "_00" level for something that never upgrades.

The test should drop the strike on a zombie that is frozen and given high health. It then pins down the following:
- the minigame is running after the drop,
- money has fallen to 850,
- the first rocket has hurt the zombie,
- a second tap at the same spot hurts it further,
- the HUD's RocketCounter reads x3.

I form the tap with InvariantCulture so that screen coordinates never print with comma decimals.